The test suite has grown redundant: several tests pin the same behaviour twice, which slows runs and means one UI tweak breaks several tests at once. Trim the start-up tests so that each behaviour is checked in one place only.

In StartTests, StartsOnLoginPageAndRefusesEmptyName starts a phone without a server and checks three things. It checks that the app lands on MainPage. It checks that the login fields ("username", "userpwd", "yanzhengma", "pic", "yambt") can be found. It checks that tapping 登录 with no name gives "请输入用户名！". The login theory in the other test file already starts on MainPage, types into username, userpwd and yanzhengma, taps 登录, and asserts both the message and that the page is still MainPage. So the empty-name refusal is probably one of its data rows. I need to confirm that before I drop this test.

That confirmation matters more than anything else here. If the theory has no empty-name row, the "请输入用户名！" message stops being tested at all. In that case I add the row there rather than keep this test. The Find checks on "pic" and "yambt" go away with the test, and I accept that. FailingVersionServerClosesTheApp stays, because it covers the failed version check, which nothing else does.